When two requests hit the same route at once, for example a sign-in POST whose body is still being read and a GET to the same route, one can receive the other's answer or have its reply written to the wrong response. Each concurrent request to a route should get its own, correct answer.

The route handler keeps the request it is serving in a single instance field, _context. The Request and Response properties read from it, and the process method assigns it just before switching on HttpMethod. One handler instance serves every request to its route. So when a second request arrives while the first is still working, such as a login still reading its body, the field is overwritten. From then on the first request's code reads the second's Request and writes to the second's Response.

Locking the handler would serialize the route, and a slow body would then block every other caller. Passing the context explicitly would mean touching every method that uses Request or Response. Instead I make _context an AsyncLocal<HttpCwsContext>, so each call chain sees the context it set. Request and Response then read _context.Value, and the handler assigns Value. A test should hold a login body mid-read, send a GET to the same route meanwhile, and check that the GET reports "fail" and the login still returns a token that verifies.